As part of a general tidy-up, the comment on the Play Games sign-in check in the Update loop should say only what that line does. Its extra remark about a success event is a claim a reader cannot confirm from the line. Behaviour must not change.

In Update, when AndroidIsSignedIn is 0 and Prime31.PlayGameServices.isSignedIn() returns true, the code calls Put("AndroidIsSignedIn", 1). The next line then sends queued achievements once, if ReadAchievementsOnce is still 0. The trailing comment says the sign-in is kept "as its success event did". That ties this polling line to a separate event handler. A reader would have to go and find that handler to check the claim, and it may drift out of date. The line itself only records that a sign-in happened.

I'm trimming the comment to "a Play Games sign-in is kept" and leaving the logic alone. The cleanup in the other scripts is in the same spirit: redundant initialisations, vague names, unneeded casts and an over-specific comment. There is no new behaviour to test. It is enough that the script still compiles and that the sign-in flag and achievement flush work as they do now.